ProgramCatalogViewModel is hard to read because every messenger type and message type is written with its full namespace. This appears in the class declaration's list of message interfaces, in the messenger registration in the constructor, in the send that adds a program to the package being edited, and in each Receive overload. The noise hides what the class actually listens for and sends. It also makes this file look different from the rest of the codebase. I want this file to read like ordinary C# with short type names, with behaviour, registrations and message routing exactly as they are now.

Right now ProgramCatalogViewModel implements four IRecipient interfaces. They cover PurchaseCompletedMessage, PurchaseFlowProcessingMessage, PurchaseFlowCompletedMessage and EditingPackageChangedMessage, and each one is spelled out as CommunityToolkit.Mvvm.Messaging.IRecipient<Models.Messages.…>. The constructor registers the instance by calling IMessengerExtensions.RegisterAll as a static method with WeakReferenceMessenger.Default passed in explicitly. AddToCurrentPackage sends AddProgramToPackageMessage the same way, through IMessengerExtensions.Send, and that call wraps onto two lines. Each Receive overload also qualifies its parameter type. All of this compiles and works. It is just much louder than it needs to be.

The fix is to add using directives for CommunityToolkit.Mvvm.Messaging and LanviVo.Core.Models.Messages. Then every occurrence can use the short name, and the two extension methods can be called as extensions on WeakReferenceMessenger.Default. The extension-method form binds to the same static methods the explicit calls name today, so RegisterAll(this) still registers all four IRecipient implementations, and Send still delivers the same message instance. The existing comment says the default messenger holds the recipient weakly, and that remains true because the messenger instance is unchanged.

One alternative is a namespace alias, such as aliasing the messages namespace. Another is keeping the static-call form while only trimming the namespaces. I'm not doing either. The other files being cleaned up alongside this one are moving toward clearer names: the Dispatching alias in DashboardPage is being dropped for MainThread, and the App class is renaming vague locals. Plain usings plus extension syntax fit that direction and are what readers of CommunityToolkit code expect.

Before relying on the short names I need to check for ambiguity. The file already imports LanviVo.Core.Interfaces, LanviVo.Core.Models.Enums and LanviVo.Core.Services. If any of those declares a type named IRecipient or WeakReferenceMessenger, or a type with the same name as one of the message classes, the unqualified names will either fail to compile or bind to the wrong type. That is probably not the case, but the compiler will settle it. The Receive overloads must keep matching the IRecipient<T> type arguments exactly. If they drifted apart, the class would no longer satisfy the interface and would fail to compile. Since both sides resolve to the same types through the same using directive, that stays consistent.

Nothing outside this file depends on how these names are written. The public Receive methods keep the same parameter types, so callers and any tests that invoke Receive directly are unaffected. The logic in each handler stays exactly as it is, including the _purchaseFlowWatchActive and UserId guards, the IsPurchased check before sending, and the log lines.

A test should pin down the behaviour that the refactor could break. Constructing the view model should register it, so that sending each of the four messages on WeakReferenceMessenger.Default reaches the matching Receive. Adding a purchased program should send an AddProgramToPackageMessage with its Id, Name and Category. Adding a program that is null or not purchased should send nothing. If those pass before and after, the cleanup is behaviour-neutral.